The cloud save code for Google Play has some leftovers. An unused serializer object is created before the save descriptions are parsed. Both snapshot-conflict handlers read the local snapshot into a variable that is never used. The catch variable has an unclear name. This adds compiler warnings and noise to a tricky area. The code should be tidied up so that behaviour stays exactly the same.

Today the description-loading path creates a JsonSerializer and never touches it, because the actual parsing goes through JsonConvert.DeserializeObject on the UTF-8 decoded bytes. In the two StatusSnapshotConflict branches, mySnapshot is assigned from openSnapshotResult.Snapshot and then ignored. Only the conflict id and the ConflictingSnapshot feed the resolution, which keeps the other copy and lets the callback run again. The catch variable is called e1, which tells the reader nothing. I'll drop the dead locals and rename e1 to ex. I'm not introducing a shared conflict helper, because that would change structure in code whose retry behaviour I don't want to disturb.

None of this changes control flow. Bad JSON is still reported via SendErrorEvent under "googlePlaySaveDescription" and still falls back to an empty list. Reading openSnapshotResult.Snapshot has no side effect I depend on, but that getter probably deserves a quick look. The same tidy-up is happening elsewhere, for example the loadedSuccessfully and LastInteractionPosition spelling fixes. A build with no new warnings is enough here, plus a check that malformed description data still yields an empty list.